The summary time statistics only handle a date range correctly when both ends are given. If a caller sets just a start date, entries that fall after it still disappear, including dated additions and days that should count. If a caller sets just an end date, it is ignored and every day is counted. Either way the totals are wrong with no warning. A missing start or end date should mean "no limit on that side", and the other bound should still apply. Callers need this to ask for "everything since X" or "everything up to Y".

Today the handler in GetSummaryTimeStatisticsHandler filters by date in four places: approved additions by their extension's StartDate, the XXL relations by ConstructionDay, the zero-hour days in xxlAbs by Day, and the side relations by Day. In each place only request.DateFrom.HasValue decides whether the filter runs. The filter then compares against both DateFrom and DateTo, with both bounds inclusive. A comment on the additions says this outright: DateTo is expected to come along with DateFrom.

That assumption fails in two ways. With only DateFrom set, the upper comparison is made against a null DateTo. A lifted comparison with null is false, and SQL treats it the same way, so every dated row is probably dropped instead of kept. With only DateTo set, the guard never fires and the end date has no effect. The xxlAbs predicate has the same shape. It is skipped when DateFrom is missing and otherwise needs both bounds, so its zero-hour days follow the same wrong rule.

The fix is to treat each bound on its own. The filter runs when either date has a value. Each side of the comparison becomes "this bound is null, or the row is inside it." One option would be to fill a missing side with DateTime.MinValue or MaxValue and keep the two-sided comparison. I would rather not push sentinel values into queries that EF translates, because they may fall outside what the database column type accepts. Spelling the null out per side keeps the query translatable and makes the meaning obvious. Another option is to reject a half-open range. That would break callers that reasonably ask for "since" or "until", so I am not taking it.

The edge cases should come out as follows. With both dates null, no filter is applied, as before. With both set, the result should match today's inclusive range exactly. Additions with no extension must still pass every time, so the Extension == null check stays as the first alternative, outside the bounds. All four sites have to move together. The xxlAbs comment says its zero-hour days use the same date range as the days with hours, and the statistics only add up if the days with hours, the days without, and the side work are all cut the same way. I will also rewrite the two comments that describe the old rule, so they say that a missing bound leaves that side open.

The ToLookup and ToDictionary steps run after the filters and do not depend on how the range is built. Their per-resource sums, for example 2 + 3 giving 5, should not change.

Tests should pin down both half-open cases against the existing fixture project. The first passes only a start date of 5 January 2026 and checks that later days and dated additions are still counted. The second passes only that date as the end and checks that earlier days are counted while later ones are dropped. Each should assert the full sequence of ResourceQuantity and TimeworkQuantity pairs, so a resource that goes missing or a wrong hour weighting shows up. The existing tests that use both bounds, or no bounds, should keep passing unchanged.